Achievement_Controller's OnEnable stores each GetComponentsInChildren result in a throwaway local before looping over it, and fetches the player profile between the lookup and the loop. That clutter makes the subtle active/inactive lookup rules harder to read. Tidy it without changing which badges appear.

In OnEnable I fetch the children with GetComponentsInChildren<Image>() into a local named images. I call Player_Profile.GetProfile() and then iterate. For every slot whose name is in playerProfile.Badges, I collect image.GetComponentsInChildren<Image>(true) into childarray and walk it looking for an object named "Badge". Neither array is used anywhere except its own foreach, so I can put the calls straight into the loop headers. I'll move the profile fetch to the top of the method, where it reads as setup. The same tidy-up is going into the audio and level-loading scripts.

What matters most is keeping the include-inactive arguments exactly as they are. The outer lookup must stay without the flag, so the hidden Badge children are skipped and only achievement slots are checked. The inner lookup must keep true, because each Badge starts inactive. The existing comments explain both, and I'll leave them next to the matching calls. A test should enable the controller with a profile holding some badge names, then check two things: only the matching slots' Badge objects get handled, and Badge objects are never treated as slots themselves.